Taking a screenshot with the camera button can leave the app stuck without its UI. If the tracked target is lost while the capture is running, the right-hand button panel gets hidden. The capture then stops partway, or its save callback is ignored. The UI camera stays disabled, and the joystick may be left in the wrong state. The screenshot should still be saved and the UI camera should come back every time. The joystick should reappear only if a target is still being tracked, matching how tracking changes normally behave.

Right now OnClickCaptureScreenshotButton starts PostCaptureScreenshot on this handler itself. When a tracking change hides the panel, Unity stops coroutines on the deactivated object, so the capture halts midway. At that point the UI camera and joystick are already switched off. Separately, NativeToolkit.OnScreenshotSaved is subscribed in OnEnable and unsubscribed in OnDisable, which I believe was done on purpose so a late save would not restore anything. That means a save that finishes while the panel is hidden is dropped, and the camera never returns. Both mechanisms come from tying the capture's lifetime to the panel's visibility.

I'll run the coroutine through UIManager.Instance.StartCoroutine, since the UI root stays active. I'll move the OnScreenshotSaved subscription into the Awake branch that sets Instance, and unsubscribe in OnDestroy, so the handler hears the event for its whole life. Keeping the coroutine on the panel and re-enabling the panel around the capture would fight the tracking logic, so I'm not doing that. Restoring the joystick unconditionally would be wrong now that a restore can happen after the target is lost. So _Enable is called only when VuforiaSDKHandler.Instance.TopFrontTrackingObj is non-null, which matches what a tracking change would show.

A test should track TRex and click the camera button. It should step until the UI camera turns off, then lose TRex. After that it should assert that the save was logged, the UI camera is enabled, the joystick canvas stays hidden, and no errors were logged. The related fixes in GlobalObjectUtilities and the joystick's OnDestroy probably need to land together with this.